The end-of-interference-suppression icon on the plot is placed and clipped using the panel's on-screen width instead of the inner drawing width that the other marks use. So it lands at the wrong horizontal position and does not line up with the curve. It should align like the other marks.

Right now, when end_of_lin is positive, Hicon is computed as the fraction (end_of_lin - fStartXShow) / (fEndXShow - fStartXShow), scaled by panelBitmap.ClientSize.Width. The visibility check also compares against panelBitmap.ClientSize.Width - 1. The existing comment says this scaling is deliberate, but the other marks are scaled by innerWidth. That makes this one icon drift relative to the plotted data whenever the panel's client width differs from innerWidth. I'll scale by innerWidth and rewrite the comment to match.

The upper bound check has to move to innerWidth - 1 as well. Otherwise an icon past the inner area could still be drawn, or one inside it could be skipped. The Hicon > 0 lower check stays as it is. A test should set end_of_lin to a known fraction of the shown range and check that the icon x equals that fraction of innerWidth. It should also check that a value mapping to innerWidth - 1 or beyond is not drawn.